Each time a product detail screen is opened from the item list and then closed, the form object and its window resources stay alive until garbage collection. On terminals that open these screens many times in a shift, resources pile up. Closing the detail, location or image view should free the form and its resources straight away.

In this form, several handlers create a new FormProductDetail for the current row. Each one passes RefPhSkz from _items.Rows[_actRow], the _locations list and a TabIndex: DETAIL, LOCATIONS or IMAGES. Each then calls ShowDialog and returns. A form shown modally is not disposed when the user closes it; Close only hides it. So every call leaves a native window handle, its child controls and anything the detail form loaded, probably images on the IMAGES tab. All of that waits for the finalizer. On a handheld terminal with limited memory and handles, that is the likely cause of slowdowns or out-of-resource errors after heavy use.

The fix I am choosing is to call frm.Dispose() right after ShowDialog returns in all five handlers. A using block would also dispose the form when ShowDialog throws. The explicit call is still enough here because nothing after ShowDialog reads the form's state. The five handlers are near-duplicates, so one shared helper taking the tab index would be cleaner. I am keeping the change small and leaving them as they are. Other places in the project that show dialogs the same way may need the same fix and still need a look. A test should open and close each tab variant several times and confirm the form reports IsDisposed afterward, with no growth in handle or memory use.